The host test that checks a numeric value travels to the device and back to its bound elements cheats. It sets the field's Value directly and calls the leave handler by hand, so it never proves that typing a number and pressing Enter works. We need the tests to type real keystrokes into a numeric field or a row, including Ctrl chords and Return, and then check the value reaches the device and every bound element.

The test helper can already click a control through the X server by faking button presses. Press takes a ctrl flag for ctrl-clicks. Nothing sends key events, though, so the test has to set field.Value and call NumericUpDownLeave itself. I am adding Type, which clicks the control at (5, 5) without Ctrl to focus it. It then hands off to Keys, which opens a display, maps each character to a keycode with XKeysymToKeycode and fakes a press and a release. I translate '\r' to the Return keysym and '\t' to Tab. A '^' prefix holds Control_L (0xffe3) around the next key, so "^a250\r" selects all, types, and commits. I pump after the press and again after the release so each event lands before the next one. Characters are used directly as keysyms, which only holds for Latin-1. A trailing '^' would index past the end of the string, so callers must not end on one.

Mono raises KeyDown and KeyPress on NumericEdit but not KeyUp. If Enter is handled on KeyUp, the field has to re-raise it from its inner edit box, which probably means a constructor change there. The test should check the device value, gauge, row and label after typing into the field, and the reverse after typing into the row's inner edit.